The bridge's customers.list and items.list responses both put their results under a generic "data" key, which tells a caller nothing about what the payload holds. Each list should sit under a key naming its contents, customers or items. Callers can then read results without guessing, consistent with the more descriptive names now used in customer-create responses.

Right now the dispatch switch returns new { data = ListCustomers(...) } for "customers.list" and new { data = ListItems(...) } for "items.list". "invoices.list" is different: ListInvoices builds its own result shape, and a comment records that split. The generic "data" key is the problem. A caller reading a customer list and an item list sees the same wrapper, which contrasts with how the customer-create response is moving from names like credentialModel and _emailStatuses to objectName and diagnostics. I'm changing only the wrapper key and leaving the list functions alone, since reshaping ListCustomers/ListItems output or matching the invoice shape would widen the change. I'm also updating the comment so it names the new keys.

This breaks any consumer that reads "data". The connector's client side, any schema or contract description, and fixtures probably all need the same rename. Tests should assert that customers.list serializes a top-level "customers" array, that items.list serializes a top-level "items" array, and that neither response carries "data" any more. They should also check that the request limit still reaches both list functions.